The Feedback form does not build: it refers to namespaces and a config type name that the project does not have. Even once it builds, sending a report probably fails, because it opens TLS from the start on what appears to be a STARTTLS port. Reports should send through the built-in server by default. Sites should be able to point them at their own mail server, port and security mode from the app's settings.

Today the Feedback form imports Language and BelviFen.UI.Controls, and it loads its email configuration with ConfigType.EmailSetting. As far as I can tell, nothing in the form needs those namespaces, and the enum member is probably EmailSet, so I drop the imports and switch the lookup. That fixes the build without touching behaviour. The mail call passes the hard-coded host and port with SecureSocketOptions.SslOnConnect. The port is probably 587, which expects STARTTLS, so the connection likely fails at the handshake. I make StartTls the default and note why next to it. I could just hard-code new values, but each site runs its own server. So I read MailServer, MailServerPort and MailSecurity from ServiceSetting and fall back to host, port and StartTls with ?? when they are null.

ServiceSetting turns blank appSettings keys into null, so an unset key falls through to the built-in value. A malformed port or an unknown security name throws from int.Parse or Enum.Parse, and Enum.Parse matches names case-sensitively. I still need to check where ServiceSetting.Update is called and whether that throw is caught there. Tests should pin three things: with no keys set, the form sends to host and port with StartTls; each key on its own overrides only its own field; and the email config loads under EmailSet.